When several people export the task statistics workbook at the same moment, the exports can interfere with each other over the shared template. Every concurrent export should return a complete, correct workbook and leave no temporary template copies behind in the TemplateFile folder.

The export test currently calls the export once, then checks that no "*_virtual.xlsx" file is left in the web root's TemplateFile folder and reads the workbook back. A single call cannot show whether two requests step on each other. The export service probably copies the template to a working file whose name does not differ between requests. If so, simultaneous requests could overwrite, lock or delete each other's copy, and one request might fail or read a half-written workbook. That needs a look in the service. The fix I want is for each request to work on its own copy of the template, with that copy always removed afterwards. Serialising exports behind a lock would also avoid the clash, but it would make users queue for no real reason.

The test should start eight exports at once with Task.WhenAll over Task.Run, each resolving ITaskStatisticsExportService, and assert that every stream is non-null. It should then check the first stream's contents as before, and check that no "*_virtual.xlsx" files remain once all eight have finished. An export that throws must still delete its copy. The report context is moving from a pooled registration to a scoped AddDbContext, which probably matters here too, since it means parallel requests do not share a context instance.